On the world map, how far up the camera can scroll is set once, when the map is built, from the number of worlds the server config gives at that moment. If the config arrives while the map is still loading, the scroll limit stays wrong. The camera should stop exactly at the last world's segment, whatever the final world count turns out to be.

Right now the host code that builds the map camera computes m_maxY up front. It uses 0 for the challenge map and otherwise (NumberOfWorlds - 1) * 10 from SafelyGetServerGameData. The world map then separately loads segments using a world count it reads once. If the server's game data is late, the two disagree, and the camera's top is stale. A fixed 10f here also has to match the map's own m_segmentHeight. Rather than re-reading the config in the builder, I want the world map to own the limit. It will hold a reference to the MapCamera and set maxY from each placed segment's position. That way the limit always equals the highest segment actually placed.

So in this builder I drop the up-front m_maxY assignment and hand mapCamera to the world map through m_mapCamera. MapCamera needs a public maxY. LoadWorlds needs to re-evaluate the count on every iteration and assign maxY after placing each segment. For the challenge map, which has one segment at index 0, the top stays at the first segment's height. A test should load the map with different world counts, for example 14, 4 and 2. It should drag far upward and check two things: the number of segments, and that the camera stops at (worlds - 1) * 10.